The helper in the puzzle game that produces a shuffled sequence of numbers between a minimum and a maximum has an unclear name, erraLen, which says nothing about what it returns. Give it a name that describes it, so the shuffle logic in Reset reads clearly to whoever maintains it.

The public method erraLen(min, max) returns an int array. Its doc comment describes the parameters as the random minimum and maximum, and it builds arr1 sized max and arr2 sized max - min, so it yields the values from min up to max - 1 in random order. The name is unclear and reads like a typo. Reset calls it with a min of 1 or 0, depending on puzzle.BlockMode, and a max of 16, and the tile layout is built from that order. That includes the even-deal handling for block mode, which I am not touching.

I am renaming it to RandomOrder, which says what it gives back, and updating the call in Reset. I am leaving the signature and body alone, so behaviour stays the same. Because the method is public, I still need to search the project for other callers. A test should check that the result is a permutation of min through max - 1 with no repeats, for both values of min.